Each time a menu item is drawn, the custom dark renderer allocates a new SolidBrush and never disposes it. GDI handles then pile up until the finalizer runs, which matters because menus repaint constantly on hover and press. The fills and colours should stay exactly as they are, and nothing should leak.

The item-background painter picks one of three fills for each item: DimGray when Pressed, an RGB 60,60,60 grey when Selected, and Black otherwise. In every branch it also sets ForeColor to White. Each fill passes a freshly constructed SolidBrush straight into g.FillRectangle, and nothing ever disposes that brush. Every hover or press repaint therefore leaves a GDI brush for the finalizer to collect.

I'll wrap each brush in a using statement within its own branch, so the colours, the branch order and the ForeColor assignment stay the same. A cached static brush per colour is another option. I'm choosing per-call disposal because it keeps the code local and leaves no shared GDI object. The Pressed check still comes before Selected, so an item that is both Pressed and Selected still gets DimGray. There is no practical way to test handle counts. A test could at most render the menu in each state and check that it doesn't throw and that the text stays white.